The title data manager hardcodes two server-facing strings: the "TitleData" response key and the "GET_ALL_TITLE_DATA" event key. Other backend managers are moving to shared definitions, and this one should follow, so a rename on the server is changed in one place rather than hunted down in scattered literals.

Right now BackendTitleDataManager builds its LogEventRequest with the literal "GET_ALL_TITLE_DATA". In OnFetchOnlineData it reads the result with GetData<GSData>("TitleData") and returns early when that block is missing. These strings have to match the server script exactly. Copies of them can drift, and a mismatch fails silently: the response lookup just comes back null and nothing gets stored. The profile manager and BackendManager are being moved onto a shared Constants class, so I'll do the same here with Constants.TITLE_DATA_KEY and Constants.GET_ALL_TITLE_DATA_EVENT_KEY.

The constants must hold the same values as the current literals. If they don't, the null check quietly turns a rename into "no title data." Those values in Constants still need a look. Nothing else changes: the IsFetching handling and the early return stay as they are. A test should confirm that the request carries the same event key as before and that a response holding the title-data block is still stored.